The exit command uses cryptic abbreviations. The constructor parameter is `cmc`, and the local holding the close-project command is `closeprj`. This makes the shutdown logic harder to read and to review. Give them clear, descriptive names. Exit behaviour must stay exactly the same.

Right now `ExitCommand` takes an `ICommandCenter` parameter named `cmc` and stores it in `_commandCenter`. The exit handler executes `CloseProjectCommand` through the command center. It then fetches that command again and casts it into a local called `closeprj`. It calls `Application.Current.Shutdown()` only when the cast is non-null and `CancelClose` is false. The abbreviations hide what each value is. This matches a wider cleanup that replaces names like `xv`, `dsr`, `temp` and `Static*` with descriptive ones.

I'll rename the parameter to `commandCenter` and the local to `closeProjectCommand`. I'm leaving the logic alone: the repeated `GetCommand` call, the `as` cast, the null check and the `CancelClose` test all stay. Changing any of them would go beyond a rename and could change when shutdown happens. A constructor parameter name only matters to callers that pass it by name, so that is probably worth a quick search. A test only needs to confirm that shutdown still depends on `CancelClose`.